The column-list caption code in the design form, and the screen-updating wrappers in several engine actions, repeat the same logic inline. This makes them hard to read and easy to change inconsistently. I want the repetition gone with behaviour left exactly the same.

When the first cell of a column is empty, or `usefirstrow` is off, the caption is built from `Resources.ColumnsBoxFmtString`. The absolute column index `range.Column + col - 1` is written twice in that one conditional: once for `ExcelHelper.GetName` under the A1 reference style, and once for the numeric form otherwise. Computing it once into a local, `colndx`, makes the line readable. It also means both branches cannot drift apart. The result is identical, so the string-valued and other first-cell branches stay as they are.

The same cleanup applies to the split, transform and join actions. Each one turns screen updating off, runs its work in try/finally and turns it back on. I am moving that pattern into one protected helper on the shared base so the restore happens in a single place. A test should check that captions match in A1 and R1C1 styles, and that screen updating is restored when an action throws.